Each time a teleport closes, CloseNora attaches yet another AudioSource to the object, so repeated teleports pile up extra components. It should create the audio source once and reuse it on later calls, and the sound should still follow the "Sound" preference.

CloseNora plays PartGround and then calls gameObject.AddComponent<AudioSource>() without any condition. After that it configures and plays whatever the audio shortcut returns. That shortcut probably keeps resolving to the first AudioSource on the object, so every source added after it is never set up or played. It is just dead weight that grows with each teleport. The doc comment even describes this as "a fresh AudioSource on each call".

The smallest fix is to add the component only when audio is null. The rest of the setup then runs on a single source every time: loop, playOnAwake, the hitGround3 clip, and a volume tied to the "Sound" pref, where 2 means on and anything else is silent. Reassigning the same settings on each call costs little, so I leave that code alone. I could cache the source in a field or add it in Awake, but the null check keeps the change local and also covers an AudioSource that already sits on the prefab. The doc comment needs rewording to match. A test should call CloseNora several times and check that exactly one AudioSource remains, carrying the expected clip and volume.